The vote label on race buttons always shows the denominator as 4, e.g. "2/4", whatever the real lobby size is. Players see a wrong total whenever a match allows a different number of clients. The label should show the actual maximum number of participants.

Both setters in RaceButton, the one that updates votesCurrent and the one that updates votesTotal, build the label the same way. They format the localized "UI_LABEL_VOTES" string with votesCurrent and a hardcoded 4, store the result as votes.key and then call Localize. The comment even says the denominator is fixed at 4. So any lobby size other than four gives a misleading count. MatchMaking.MaxClients already holds the lobby capacity, and I'll pass it instead of the literal in both places. I'll also update the comment.

I could show votesTotal, since the setter already stores it. But that setter never uses it, and I'm not sure what it counts, maybe votes cast rather than capacity. MaxClients is clearly the capacity, so I'm staying with it. A test should set MaxClients to something other than 4 and check that both setters produce the same denominator.